Our command and query handlers report their outcome with generic success and error values that do not line up with HTTP status meanings, so the web layer has to translate them. We want every handler, including the Redmine project list query, to report HTTP-aligned outcomes directly.

The Redmine project list handler creates a `RedmineApiClient` for the current user and fetches the projects. It returns them unchanged with `ResultStatus.Success`. Any exception, from client creation or from the call, is caught and turned into a `CommandResult` with `ResultStatus.Error` and the full `e.ToString()` text. The status set is being moved to HTTP-style names, so the two values this handler uses no longer fit.

The mapping I'm using is `Success` to `ResultStatus.OK` and `Error` to `ResultStatus.InternalServerError`. The catch block only sees unexpected failures, so a server-error status describes it honestly. I could pick finer codes for particular exceptions, such as authentication failures from Redmine. I keep the uniform mapping so this handler matches the sibling Redmine and Jira list handlers, which get the same substitution.

Every other handler that uses `Success` or `Error` has to move too. Any caller that compares `CommandStatus` against the old values still needs a look.

A test should pin two things down. A successful fetch returns `OK` with the items untouched. A throwing client yields `InternalServerError` carrying the exception text.